The curve-building methods are called GetNPlotCurve2 and GetNPlotCurve3, and the numbers say nothing about which curve each one returns. Give them names that say what they build: the outline curve and the curve of new peaks. Anyone reading a call site should then know which plot data they get without opening the method.

The method now named GetNPlotCurve2 fills inX and inY with a per-peak outline. Its summary says it draws the baseline at full retention, offset by the sum of the earlier retentions. GetNPlotCurve3 builds segments twice each new retention long, halves x on output, and records the highest NewHeight. Both behave as their summaries say; only the names are the problem. GetNPlotOutlineCurve and GetNPlotNewPeaksCurve match what the summaries describe. I am not renaming any parameters, and the method bodies stay the same. This fits the other renames I am making in this pass, such as TempTable becoming tempLine and TTLines becoming gradient.

These are public methods, so I still need to find and update every caller. That probably means the plotting code in the form that calls them. A plain rename needs no new test. The existing outline example, retention 4 and width 2 giving x = 1, 2, 3, 4, should still hold under the new name.